When a product in the search results list is tapped, the tap handler records the product's position in the list for analytics, and passes it as the feature index when opening the product page. That position is looked up with the raw, untyped tapped item, while every other field uses the typed product. The position must come from the same product the rest of the tracking describes. Otherwise the reported position and feature index can be wrong or fail to resolve, and list-position analytics stop being reliable.

In the item-tapped handler, the list's ItemsSource is cast to IList<ProductDisplay> in four places, and IndexOf is called on it with e.Item. These four places are the analytics event's "position", the productTracking dictionary's "position", and the FeatureIndex of the ProductLocationInfo for both the "promoted_product" branch and the "search_result" branch. Every neighbouring field, such as product_id, name, purchasable and PromotionId, reads from the local display instead. e.Item is the untyped object from the tap event, and the generic IndexOf expects a ProductDisplay. So this call probably does not resolve the way the rest of the handler assumes. I want the lookup to use display, so that the position always describes the same product as the other fields.

I'll change only the IndexOf arguments to display. I'll keep the surrounding casts and the Count lookups as they are. I considered casting e.Item inline each time, but display already holds the typed product, and reusing it keeps all the tracking fields consistent. I still need to confirm how display is assigned above this code. If it is simply e.Item cast to ProductDisplay, the index is the tapped row. If it is ever a different instance, such as an augmented copy, IndexOf would return -1 under reference equality. The UpdateProductsAsync calls still pass (ProductDisplay) e.Item, and I'll leave those alone.

A test should tap items at a few known positions, including the first and last, in both the promoted and regular branches. It should then assert that "position" in both tracking dictionaries and FeatureIndex match the row index, never -1, and that list_length matches the count.